When the renderer's element is not an IMenuItem, Draw still saves the canvas and sets up the graphics wrapper and its DPI before finding out there is nothing to draw. Non-menu elements should leave Draw at once, with no canvas or graphics work.

Today Draw calls canvas.Save(), wraps the canvas in an AGfx and sets DpiY from the display metrics. Only after all that does it cast Element to IMenuItem. When the cast fails it has to call canvas.RestoreToCount(saveCount) before returning. The outcome is right, since nothing is drawn and base.Draw is skipped. But the setup is wasted, and the early return has to remember to undo the save.

I'll move the IMenuItem check to the top of Draw and return at once when it is null. The save has not happened yet, so the RestoreToCount in that branch can go. Wrapping the setup in a try/finally would also fix it, but it adds nesting for no gain. The later save/restore for real menu items stays as it is. The charting renderer has the same shape and gets the same reordering. A test should confirm that a non-IMenuItem element leaves the canvas save count unchanged and draws nothing, and that a menu item still draws its outlined circle.